The designer pane breaks under Mono. Collapsing or expanding it, and the size notification sent to the active designer after a resize, all rely on user32 SendMessage and PostMessage, and Mono does not provide them. The pane should still tell its container to minimize or expand, and still notify the designer of size changes after the layout settles, on Mono as well as on Windows.

Today the state toggle calls SendMessage on parentContainer.Handle with WM_MINIMIZE or WM_EXPAND. The code relies on SendMessage being synchronous, so the container has finished resizing by the time ChangeState returns. The size-changed handler calls PostMessage with WM_DESIGNER_SIZE_CHANGED on activeDesigner.Handle, so the designer reacts only after the layout change is done. Both are P/Invokes into user32, which Mono lacks. These are the pane's own private messages, so nothing needs the OS message queue. I can build a Message with Message.Create and hand it straight to the target's WindowTarget.OnMessage. That runs the control's WndProc chain synchronously, which keeps SendMessage's ordering guarantee.

For the posted case, I wrap the same direct call in this.BeginInvoke. That queues it on the UI thread, so delivery is still deferred until after the resize, as PostMessage did. I capture activeDesigner into a local first, so the delegate uses the designer that was active when the event fired, not whatever is active when it runs. I put both paths behind a single static helper, SendPaneMessage. The SendMessage/PostMessage declarations in this file may then have no callers left; I still need to check that.

A test should pin down that the container's WndProc has seen the minimize or expand message before ChangeState returns. It should also check that the designer's message arrives only after the resize handler has returned.